Opening a screen from the home in the UI tests is flaky. When a test asks for a general page, the wait can end at once on the home itself, before the tapped screen appears. The same tap-and-wait steps are also copied into several test classes. Tests should wait reliably for the newly opened screen, in one shared way. Launch's unused home-wait switch should go.

Today ScreenTests has its own static Open that taps the home button and then waits for phone.Top as T. The announcement and profile tests repeat the same two steps. That condition breaks when T is Page. Top is still the home when the wait starts, and the home is a Page, so the wait returns the home before navigation happens. The loop over web pages calls Open<Page>, so it can read the home's content instead of the new screen's. I want a single Open<T> on Phone that taps ButtonWithText(Home, button) and waits for Top != Home ? Top as T : null. Living on Phone, it can use Home and Top directly and every test class can call it.

Each copy then becomes a call to phone.Open<T>(button). Launch's waitForHome flag is probably unused by any caller, so I'm dropping it: Launch waits for the home's MainViewModel currency whenever the network is Internet. I still need to check that no test passes that flag. A test should show that Open<Page> returns the opened web page, with the expected address, and never the home. It should also show that Back followed by a second Open still works.